The library-version download in CheckUpdate has the update server's base address hardcoded into the request URL. Pointing the client at a different update server, such as a test or relocated host, means rebuilding the application. The server address should come from configuration, so a deployment can change it without a new build.

Right now the download builds its request by joining a fixed host literal with the path "page/_utility/action.aspx?" and the query parameters: type=LIBRARYVERSION, IdLibraryVersion and usr from Rules.Options.Username. It hands that string to HTTP.HTTP_DownloadFile. Because the host is baked in, the only way to retarget it is to edit the code. I'll swap the literal for My.Settings.UpdateServerUrl and keep the path and query exactly as they are. A settings value fits better than a new constant or an options field, since it can be changed per deployment in the config file.

One edge case is the trailing slash. The path is appended straight after the setting, so the setting's value must end with "/". I'll put that in the default value. The setting itself still needs to be defined, probably at application scope. Other places that build URLs to the same host also need a look so they all read from one source. A test should check that the URL built from a given setting matches the old one exactly.